The package zip code has misleading names. The DefaultZipHandler summary mentions "PackageZipHandler", which is not what the class implements. The nested DefaultZipEntry calls its wrapped ZipArchiveEntry "part", as if it were a packaging part. I want the names to match the actual types, so readers aren't confused. Behaviour should not change.

DefaultZipHandler implements IPackageZip. Its XML summary, though, calls it a "PackageZipHandler implementation based on framework classes", and that name matches nothing in the class declaration. Inside it, DefaultZipEntry wraps a ZipArchiveEntry in a field and constructor parameter both named "part". The word suggests System.IO.Packaging parts rather than zip archive entries. I'll change the summary to say IPackageZip and rename the field and parameter to "entry". Name and OpenRead then read this.entry. Name still prepends "/" to FullName, and OpenRead still returns Open() on the wrapped entry. I'm not introducing a wrapper type or a different abstraction, because this is purely about naming.

The same kind of cleanup is going on elsewhere: clearer plural names in the import removal code, and inlining single-use locals in the version and config loading code. None of that should change behaviour either. The field is private and the class is nested and sealed, so nothing outside this file can depend on the old names. Existing tests that read entries through IPackageZip should keep passing unchanged. They should check that entry names still start with "/" and that the streams open correctly.